The MeltaTra.Client namespace declares a public ClientConnection class here while another class of that name also exists, so the project does not build. The duplicate needs resolving, leaving ClientConnectionEnum producing the connection type it already expects.

This class is a public ClientConnection with an internal constructor taking Name, Client, IP, an SDK.TDateTime disconnection time and a uint Count, plus auto-properties such as the disconnection time. A second ClientConnection lives in the same namespace, and ClientConnectionEnum constructs that other one, so the two declarations collide. I could merge them, delete this one, or move one into its own namespace. Merging risks breaking whatever relies on either shape. Deleting loses this form. A separate namespace just spreads the ambiguity to every using directive. Renaming this class to ClientConnectionInfo, and its constructor with it, is the smallest change, and it leaves the type the enumerator builds untouched. A short doc comment will say why the name differs.

The constructor is internal, so only code in this assembly can be calling it. I still need to search for any place that creates or refers to this form by the old name and update it. The check is that the project compiles with a single ClientConnection. ClientConnectionEnum should still yield that type, and constructing ClientConnectionInfo should still set Name, Client, IP, the disconnection time and the count from its arguments.